The recorder value function selected in cbx_Value gets the wrong ident suffix. The combo box order is now maximum, minimum, on/off change, average and value, but the suffix table and the digital-input trigger key still follow the old order. Suffixes and trigger detection should match the current list again.

Today NortaVioFunction is indexed by the cbx_Value key and assumes the order 1 average, 2 minimum, 3 maximum, 4 value, with an empty slot at 0. eTriggerFunction.On_Off_Change is set to 5. The selector now uses a different numbering: 0 maximum, 1 minimum, 3 on/off change, 4 average, 5 value. With the old table a maximum selection gets no suffix and an on/off change gets "_max". Key 5 would fall past the end of the five-entry array. The trigger check also compares against the wrong key.

I reorder the array so each index gives the right suffix: "_max" at 0, "_min" at 1, empty at 3, "_avg" at 4 and empty at 5. Index 2 is not described in the new key list, so I leave it empty to keep the positions lined up. I set On_Off_Change to 3. I am keeping the lookup as an indexed array rather than changing how it is looked up, so callers stay unchanged. I still need to check any place that hardcodes the old numbers, and any stored settings or files saved under the old keys, which would now map to different functions. A test should confirm that each key 0, 1, 3, 4 and 5 gives the expected suffix, that key 3 is detected as the on/off trigger, and that key 5 no longer goes out of range.